The token-kind enumeration is still reached as Lexer.TokenKind throughout the parser, which ties every syntax node to the lexer class. The token kinds are meant to be referenced through the Tokens namespace instead, and the metadata types are meant to be reached directly under b rather than through a Metadata qualifier. Every reference in the interface-section parser needs to use the new location so the project builds against it. Parsing behaviour must not change: the same declarations are recognised, and error recovery stops at the same keywords.

This parser reads an interface section. After the header it checks for a uses clause. It then loops on parser.Peek(). Const, Type and Var are dispatched to ConstantDeclaration, TypeSection and VariableSection, and each TypeSection is also added to usesClauses. Method, Function and Procedure produce a MethodNode. Implementation ends the loop. Any other token goes to AddTokenSkip, with an array of resynchronisation kinds. Every one of these comparisons names the enum as Lexer.TokenKind. That is the whole problem: the enum is being referenced from Tokens, and the old qualifier will no longer resolve.

I could add a using alias or a nested type in Lexer that forwards to the new enum, which would leave this file untouched. I prefer to update the qualifier everywhere. The alias would keep alive the coupling to the lexer that this work is trying to remove. It would also leave two spellings of the same type in the codebase. The same edit has to reach the class-body parser, the name-list parser with its AddExpectedError call, the anonymous-method parser that uses Reader.PeekKind(), and probably further files I still need to grep. The property expansion code moves from Metadata.MetadataEntry and Metadata.EntryKind to b.MetadataEntry and b.EntryKind in the same sweep.

The rename is mechanical, but I have to be careful with the skip array. It must keep exactly the same seven members: Const, Type, Var, Method, Function, Procedure and Implementation. If it doesn't, error recovery resynchronises differently. The non-short-circuit | between the three method checks stays as it is, since changing it is out of scope here. A test should parse an interface section that has a uses clause, each kind of declaration, and a stray token. It should then assert the same node tree, the same usesClauses contents, and the same stop at "implementation" as before.